The scene builders each carry their own copy of the same button helper: one for theme buttons, one for system popups, one for shop popups. The game scene borrows the theme copy from another builder and also keeps its own coroutine variant. Buttons that start a coroutine are wired through a click delegate, not through the send-message target and method name that every other button uses. I want one shared way to build a button across all builders, and every button wired the same way, so a button's target and method can be read off it the same way everywhere.

Today the game scene builder makes its buttons in two ways. Most go through ThemeButton, which lives in the theme scene builder: it adds a tk2dUIItem under the parent, sets sendMessageTarget to the target GameObject, and sets SendMessageOnClickMethodName. The RETRY button on the fail panel instead goes through a local EndCoroutineButton, which takes a MonoBehaviour and adds an OnClick handler that calls StartCoroutine with the method name. The theme builder has the same split with ThemeCoroutineButton, and the system and shop builders have their own SysButton and ShopButton. So there are several helpers doing one job, and the game scene depends on a helper defined in a different builder.

The coroutine variants exist because those methods return IEnumerator. Their own comment says the scene's SendMessage starts such a method, as Unity does for an IEnumerator. If that holds, the delegate adds nothing. It only makes these buttons harder to inspect, because their sendMessageTarget and method name stay empty. A plain send-message button aimed at the component's GameObject should behave the same when tapped.

So I plan to replace every call in this file with a single shared Button(name, parent, GameObject target, string method). It returns the tk2dUIItem, as the old helpers did, so callers that take .gameObject or call SetActive on the result keep working. The RETRY button becomes Button with game.gameObject as target and "ProtoScene_Replay" as the method. In the theme builder, the start and back buttons go to ts.gameObject with PlayGameStart and BackButtonClick. I'm not keeping a separate coroutine overload. Two entry points would bring back the split I'm removing, and nothing in these call sites needs the delegate form.

There are a few edge cases. SendMessage reaches every MonoBehaviour on the target GameObject, not just the one component the old delegate named. I need to check that nothing else on the game or theme-scene objects has a ProtoScene_Replay, PlayGameStart or BackButtonClick method that would now also run. I also need to confirm that the tk2d click path really dispatches through SendMessage, so that an IEnumerator method starts as a coroutine. If it called the method some other way, the coroutine would never advance. The shop builder passes null for both target and method on the heart purchase buttons, so the shared helper must accept nulls without throwing and simply leave the button unwired. The shop item buttons also set SendMessageOnDownMethodName on the returned item, which works only because the helper returns the tk2dUIItem itself.

Other work follows from this. ThemeButton and ThemeCoroutineButton go away in the theme builder, EndCoroutineButton goes away here, and SysButton and ShopButton calls in the system and shop builders switch to Button, with their definitions removed. The shared Button must live somewhere all the builders can reach. The Host builders look like one partial class, given that the game scene already calls the theme builder's helper, but that needs a look. The remaining builders not touched yet need a search for any leftover old helper calls so the build does not break.

A test should pin down the wiring of each rebuilt button: its sendMessageTarget and SendMessageOnClickMethodName. For RETRY, the target should be the game's own GameObject and the method ProtoScene_Replay. For the theme start and back buttons, the target should be the theme scene's GameObject. It should also check that tapping RETRY actually starts the replay coroutine, that the heart buttons carry a null target without error, and that the inactive buttons (NEXT, RETRY, the theme-stage NEXT) still start inactive.